In the hero deck inventory, choosing a sort option from the sort popup can apply the wrong sort. This happens whenever one of the configured sort types has no display string. The option the player picks should always apply that same sort, however many sort types are hidden.

Right now the selected popup value is turned into an index with m_PopupSort.items.IndexOf, and that index goes straight into m_SortTypes. According to the existing comment, SetPoupList adds items in array order but skips any sort type whose string is empty. So once one type is skipped, every later popup index points one slot too early in the array. The player gets a different sort from the one they picked.

I'll translate the popup index back to the array index by walking m_SortTypes in the same way. I skip entries where GameSort.SortTool.GetSortString is empty, count the shown ones, and stop when the count reaches popupIndex. If m_SortTypes is null or popupIndex is negative, index stays -1, and the existing bounds check then leaves the sort unchanged. I also need to confirm that SetPoupList really uses GetSortString for its emptiness test, because the two must agree. A test should use an array with an empty-string type in the middle and check that picking a later option selects the matching sort type.